The RTF source extractor has misspelled private field names: "separetors", "wtitableSeparators" and "nonWtitableSeparators". It also has an unclear flag, "bisTagSuccessfull", in GetSource, and that flag is what gets passed to processTags as its copy-permission argument. The misspellings and the misleading name make the tag-walking loop hard to read and easy to misread. The same pass fixes similar misspellings elsewhere in the Digest code. Behaviour should stay exactly the same: the same characters count as separators, the same ones are written or skipped, and GetSource returns the same bytes.

Today GetSource starts at processPosition 208. It fills charSets from the \fN…\fcharsetN font declarations, then calls processTags with a boolean named bisTagSuccessfull. Inside processTags that boolean is the parameter mayCopy, which tagProcessor receives by reference. The name at the call site suggests a success result. The value is really the starting "copying allowed" state, so I am renaming the local to mayCopy to match the parameter it feeds.

The three separator strings are spelled separetors, wtitableSeparators and nonWtitableSeparators. They drive the loop. A character outside separators (or a backslash that starts an empty buffer) begins accumulating a token. Writable separators (angle brackets, space, quote) are handed to tagProcessor and written to tagOut. Non-writable ones (braces, newline, carriage return) only advance position. I am correcting the spelling to separators, writableSeparators and nonWritableSeparators. The string contents stay identical, so the classification of every character stays the same. The fields are private, so all their uses sit in this class, and the compiler will catch any usage I miss. I am not touching the logic itself, including the non-short-circuit | and & operators. Changing those would go beyond a naming cleanup.

The same sweep goes through sibling files. AddArchivePath's parameter becomes dataEntities. AddExeptionInDataEntity becomes AddExceptionInDataEntity, along with its callers. The literal error code 5 becomes (int)ErrorCodes.ConverterError, which I need to confirm still equals 5. The length guard compares against int.MaxValue instead of the unsigned literal 2147483647u, which is the same bound. Any other references to the renamed private method probably live in that same class, but I should build the whole solution to be sure.

A test should pin down that GetSource produces byte-identical output for a few representative RTF inputs before and after the rename. The inputs should include ones with fcharset fonts, braces, line breaks and tags from both opentags and closetags.